Decimal and numeric parameters are not yet written to the wire in the format the server expects. The existing parameter path already hands the value, precision and scale to a writing step, but that step still has to be written. A value has to arrive as SQL Server would store it: rounded to the column's scale the way decimal.Round with AwayFromZero rounds, and rejected with a clear parameter error when it does not fit the declared precision. Until then, decimal parameters cannot be sent reliably.

The caller already reserves bytes + 1 and passes the target span, the CLR decimal, the precision, the scale and the parameter. What is missing is turning that decimal into the TDS form. That form is one sign byte, 1 for positive and 0 for negative, followed by the magnitude as an unsigned little-endian integer that fills the rest of the span. The reader in TdsTypen expects the same layout, with 4, 8, 12 or 16 magnitude bytes. I take the 96-bit mantissa and the scale from decimal.GetBits and build a UInt128 from it. I avoid SqlDecimal conversions so that the rounding stays under my control.

When the target scale is smaller than the value's scale, I divide by the matching power of ten and round half away from zero by checking whether twice the remainder reaches the divisor. When the target scale is larger, I multiply. The factor can be as large as 10^38, so a 96-bit mantissa can overflow UInt128. A checked multiply catches that, and I turn the OverflowException into the same "passt nicht in decimal(gen,skal)" error that the precision check raises when the result is at least 10^gen. This relies on the Zehnerpotenz table covering indexes up to 38, which I still need to confirm. Bytes beyond the magnitude come out as zero because the value is shifted right byte by byte.

Tests should cover rounding a trailing 5 away from zero for both signs, a value that fits after rounding, a precision overflow, a large value at a large scale that hits the multiply overflow, and a round trip through the reader at each storage length.